The device UI tests wait for the main menu button by the "☰" glyph. The app's menu button is now found by the text "Menu", so these expectations no longer match it. The crash-log upload test and the plugin update-check test need to locate the menu button again so they can pass.

Right now the crash-log test runs "tap Accept", then "expect [☰] 20000" to wait up to 20 seconds for the main screen. After the restart it runs "expect [☰]" again, after answering Yes to "Send the logs". The plugin update test does the same and then taps "☰" to open the menu. Since the button is now identified as "Menu", every one of these expectations fails. In the crash test that breaks the check that "[expect failed]" does not appear in the output. I'm keeping the bracketed form, so "[Menu]" still matches on the button, and I'm keeping the timeout and script order as they are.

I'm using the literal "Menu" instead of a shared constant because these scripts are plain strings passed to device.Run. Any other test scripts that still use "☰" probably need the same change, so I'll search for them. Once updated, the tests should confirm that the main screen appears, that the logs archive containing log.txt is uploaded, and that "Check for updates" is reachable from the menu.